When a candidate registers with agency 3084, the app opens the ITS extra details form first. After the candidate fills it in and comes back, registration just stops: nothing is sent and the candidate must tap the register button again. The other agencies' forms carry on as expected. The flow should continue straight into registration once the ITS details form is done, just as it does for the other forms. Otherwise new candidates may think they are registered when they are not.

Today OnActivityResult, on request code 33 or 44, asks NextForm again and calls Register only if no form is left or the next form has a different code. For agency 3084, NextForm decides whether the ITS form is still needed by checking whether Vacancies.strExtra is empty. ExtraDetailsITS fills strExtra only when it stops, and that happens after this screen has already received its result. So at that moment strExtra is still empty, NextForm hands back ExtraDetailsITS with code 44, that matches the request code, and Register is never called. That is the stall.

I don't want to move the timing in ExtraDetailsITS. Instead, this screen should know which form just came back. Register gets an optional nDone, and NextForm receives it and skips the ITS form when nDone is 44. OnActivityResult then simply calls Register(requestCode) for 33 or 44 and lets Register's own NextForm call decide whether another form comes next. That removes the duplicate NextForm call and its out-variable guard.

Dropping that guard changes behaviour elsewhere. If a candidate backs out of the branch form or the ExtraGeneral form with the data still missing, Register will probably reopen the same form rather than stop, so that path needs a look. resultCode is still ignored, so backing out of the ITS form now goes ahead without strExtra, which also needs checking. The direct button path passes 0, so it behaves as before. A test should register a new candidate under agency 3084, fill the ITS form, and assert that the server ends up with the user and the screen shows signOutButton without a second tap.